Every test class (world, level, vehicle, menu) keeps its own copy of the same scaffolding: a reports list hooked to the engine's reports, and the steps for a fresh run into a level scene. The copies are starting to drift. The world tests should use the one shared fresh-run setup and report capture, with no behaviour change.

Right now WorldTests has its own static `reports` list, which its static constructor hooks to `Engine.Reported`. Its `Play` repeats the whole fresh-run sequence: `SceneKit.Install`, `Engine.Reset`, clearing `OnMenu`, setting `OnLevel` to the props, filling in world 1, the level, the crew count and `DEBUGMODE` on the `GameManager`, then `LoadScene` and `Engine.Step(1)`. Because every test class does the same, each one adds its own handler to `Engine.Reported`. Each class's list probably collects every report, whichever class is running. Moving the list and the load sequence into one shared static class means there is a single subscription and one place to change when run setup changes.

WorldTests differs from the LevelTests loader in setting `DEBUGMODE` and in not clearing `reports` before the scene loads. So I pass a `GameManager` setup callback into the shared loader rather than adding a debug parameter. VehicleTests needs the same callback for `alternativeSteering`. The shared loader clears `reports` before it loads the scene. That is harmless here, because `Play` still dismisses `PopUpMission` and then clears again, so world assertions still start after the briefing. The existing WorldTests should pass unchanged. The ones that depend on debug mode should confirm that the flag still takes effect before the scene loads.